When a newly discovered device is added to the full device list, the list gets re-sorted by replacing the collection object itself. Anything already bound to or holding the original collection stops seeing updates. Separately, a search-update notification can fail when the search result carries no data. The device list should stay the same live object, and empty results should be handled gracefully.

Today, when `_allDeviceCollection.FindMatched` finds no device with the same `Properties.Id`, the handler adds the device. It then assigns the result of `DeviceSorter.Sort` back to the field. Sort returns a new collection, so the field now points at a different instance. Any UI binding, event subscriber or caller that grabbed the earlier reference keeps watching a stale object. I want to keep the existing instance and only change its order. So I materialize the sorted sequence into a `List` first, clear the field's collection, and re-add the items in sorted order. Materializing before `Clear` matters, because Sort may be lazily evaluated over the same collection. Clearing and re-adding raises reset and add notifications rather than swapping the reference, which observers can follow.

In the completion path, `DeviceSearchUpdateEvent` wraps `e.Data` in a new `ObservableCollection`, which throws if `e.Data` is null. I pass an empty collection in that case instead.

Tests should check three things: the collection reference stays the same after a device is added, its order matches the sorter's order, and a null `e.Data` produces an empty collection rather than an exception.